In NextBarcode, the local variable named `digits` actually holds the length of the non-numeric prefix, not the number of digits. That misleads anyone reading or editing the barcode increment logic. Rename it so the code says what it holds, with no change in behaviour.

NextBarcode counts the trailing ASCII digits by reversing the barcode and taking while char.IsAsciiDigit. It then subtracts that count from the barcode's length. The result is the index where the numeric suffix starts, which is the same as the length of the prefix. Calling it `digits` invites the wrong reading. For example, `barcode.Length - digits` looks like it should be the prefix width, but it is really the suffix width used for padding. The check `digits == barcode.Length` reads as "all digits" when it actually means "no trailing digits", in which case the barcode comes back unchanged.

I rename the variable to `prefixLength` everywhere it appears: the early-return check, the suffix slice parsed as a BigInteger, the prefix slice, and the pad width. Nothing else changes. Plain renaming is enough here, and it is safer than restructuring the logic. Existing tests should still pass. If none exist, they should cover three cases: "A0099" becomes "A0100", a barcode with no trailing digits comes back as-is, and an all-digit barcode like "999" overflows its width to "1000".